The local variable holding the background patching thread is named `Thread`, which is the same as the `System.Threading.Thread` type it holds. That makes the code confusing to read and the call that starts the thread easy to misread. The local should get a clear, distinct name, with no change in behaviour.

The patching routine sets the label to "Patching... ", then builds a thread whose body wires up the `QFEPatchingEvents` handlers and calls `Unpacker.Unpack(EnginePath!, Events)`. The local holding that thread is declared as `Thread Thread`, so the variable has the same name as its type. Later, `Thread.Start()` reads like a call on the type even though it is a call on the instance. C# resolves it correctly, but a reader has to stop and work out which one is meant, and it breaks the usual convention of camelCase names for locals.

I'll rename the local to `patchingThread` at its declaration and at its single `Start()` call. Those are the only two places that use it, and the lambda body never refers to the variable, so nothing else needs to change. `Events` and `EnginePath` keep their current names because they are outside this fix. Behaviour stays exactly the same, so there is nothing new for a test to check beyond the project still building.